A CVS test needs to check that the main menu's Share Project action is enabled only while a project is selected in the navigator. Today the navigator test helpers cannot be shared with it. Closing the navigator also leaves the workbench remembering it, so a later test gets the old view back instead of a fresh one.

The navigator test class has a private static Find that looks up an action by id among contribution items. Its Close helper hides any ResourceNavigator in the layout and disposes it. Hiding and disposing do not seem to make the workbench's view factory forget the view, so the next test that asks for the navigator probably gets the disposed instance back. The new CVS scenario, MainMenuShareIsOnForASelectedProjectOnly, looks up the Share action in GuiWorkbench.Layout.MenuManager.Items and then closes the navigator in a finally block. Tests that run after it therefore need a clean navigator.

I will make Find internal so the CVS scenario can reuse it rather than copy it. In Close, between HideView and Dispose, I will call GetViewFactory().DestroyView with the descriptor, which I get by casting view.ViewSite to ViewSite. Putting the fix in Close means every caller benefits. I still need to check that the cast to ViewSite holds for every navigator the layout returns. The scenario itself covers the behaviour: Share is enabled with a project selected, and after the project is deleted the selection is empty and Share is disabled.